Setting a TEC's modulation temperature, or entering modulation mode, is meant to refresh that TEC's temperature readback. Today the refresh calls a Laser method by building its name at runtime. If no method has that name, the command throws instead of updating the display. The refresh should be a plain, compiler-checked call that works for any cooler number.

In both command cases the code sets the modulation TEC on multiline heads. It then refreshes the readback by building the string "GetTec" + _tec.Number + "Temp" and looking it up with typeof(Laser).GetMethod. If a cooler number has no matching method, GetMethod returns null and Invoke throws. The compiler also can't see these call sites, so renaming a getter would break them silently. I'll replace both with a direct call, _laser.GetTecTemperatureSetpoint(_tec.Number), which takes the TEC number as a parameter.

Laser probably doesn't have that method yet, so it needs one that dispatches on the number. I still need to decide what it does with an unknown number. I also have to check that it reads the same value the old per-number getters returned, because the comment says the call updates the readback inside the tec. A test should enter modulation mode on a cooler and check that the temperature query reaches the simulated laser and that the shown value updates.